In the GSTR-4 advance tax adjustment return, "Advance Tax" vouchers whose documents are already filed are still counted in the summed "at" figures, which are grouped per place of supply, rate and supply type. The code that marks them inactive runs too late to affect those totals, so filed advances get reported again. They should be left out of the totals. Also, the per-voucher detail rows built from the same data lack place of supply and supply type, so a user cannot match a detail line to its summary group. Both should be included.

Right now, when atadj has rows, the method groups the rows with iStatus 1 into atgg4j. There is one entry per place of supply, rate and supply type, each flagged "A", and the result is assigned to jSONReturn.at. Only after that does it build ListCheckTransaction from the rows whose NatureofDocument is "Advance Tax" and call GetVoucherTypeNames. For every returned VoucherDocs with iStatus 1 that matches on voucher type and number, it sets iStatus to 0 on all atadj rows of that voucher. By then the summation is already done. The iStatus filter therefore never sees the change, and already-filed advances still land in the totals. That is the bug.

The simplest fix that fits how the code is already written is to move the whole check block so it runs just before the summation, still inside the atadj.Count != 0 guard. The grouping already filters on iStatus == 1, so once the flags are cleared first, those rows drop out with no change to the LINQ. I also considered a separate exclusion list or a join against voucherDocs inside the grouping. Both would duplicate the matching rules. Moving the block keeps a single place that decides which rows are active.

The matching logic stays as it is. A voucher is suppressed only when its NatureofDocument is "Advance Tax" and the looked-up document has iStatus 1. All atadj rows with that VType and VoucherNo are cleared, including rows of other natures that share the same type and number, just as happens now. GetVoucherTypeNames is still called only when ListCheckTransaction is non-empty. If every row of a group is cleared, that group simply does not appear in jSONReturn.at. I should confirm that downstream consumers tolerate an empty list there. Any later code in the method that reads iStatus on atadj will now also see the cleared flags earlier. That is probably what is wanted, but it still needs a look.

Separately, the per-voucher detail projection copies VType, VoucherNo, Rate, TaxableValue and the tax amounts, but not PlaceofSupply and SupplyType. I am adding both so each detail row carries the same keys the summary groups on. The target type of that projection needs those properties. I should check that it has them with compatible types, and that nothing that serialises the detail breaks on the extra fields.

A test should set up atadj with two "Advance Tax" vouchers in the same place of supply, rate and supply type. GetVoucherTypeNames should report one of them as iStatus 1. The test then asserts that jSONReturn.at contains only the other voucher's amounts. It should also cover a voucher reported with iStatus other than 1, which must remain counted, and a non-"Advance Tax" voucher, which must never be looked up. Finally, it should assert that the detail rows carry PlaceofSupply and SupplyType.